The main form of the mail migration wizard has several small bugs in its startup and shortcut handling. Shortcut keys that aren't in the wizard's own table are swallowed, so standard key handling stops working. The "close application" shortcut only works by accident: if the user declines, an exception keeps the form open. When the Domino interop copy fails, nothing is logged. A failed registration of SysToolsInternal.dll is still reported as success. The Lotus Notes registry key is left open. These should behave correctly so that failures can be diagnosed and keyboard handling is predictable.

In ProcessCmdKey, the form looks up the raw keyData in m_dictShortcutKeys and dispatches on the action name. It then returns isKeyProcessed. When no entry matches, it returns false without calling the base implementation, so the rest of the normal command-key processing never runs for that key. The fix is to return isKeyProcessed when it is true and otherwise defer to base.ProcessCmdKey. The "CloseApplication" case calls MainForm_FormClosing(null, null). If the user answers No, setting e.Cancel dereferences null. The surrounding empty catch swallows that, so the form stays open only by accident. I'll pass a real FormClosingEventArgs with CloseReason.UserClosing and cancel set to false, and correct the comment to match. I don't want to switch to this.Close(), because that changes the flow through the real closing event. Passing proper args keeps the handler's behaviour and removes the exception.

In LoadDominoDll, File.Copy does not overwrite. If the earlier delete silently failed because the old interop is locked, the copy throws and the empty catch hides it, leaving the previous Interop.Domino.dll in place. I'll log the exception through m_objLogFile.Error with the method name, as the file already does elsewhere, so the stale-interop case becomes visible. Changing the overwrite behaviour is a larger decision, so I'll leave it alone.

In RegisterLNCOM, isSuccess is set to true as soon as regsvr32 finishes, and the exit code is never read. I'll read ExitCode before calling objProcess.Close(), because the value has to be read while the process object is still valid. I'll also log the "registered successfully" message only when the exit code is 0. The logging call uses Error even on success; I'll keep that as it is. Separately, in the Lotus Notes version lookup, the registry key is never closed, so I'll close LotusNoteKey after the loop. An exception inside the try would skip that close. A using block would be tidier, but this keeps the edit minimal. In other files, a process gets closed after WaitForExit, and a mouse-move override now calls its base first, both in the same cleanup spirit.

Worth testing: an unmapped key still reaches the base handling; the close shortcut answered No leaves the form open without an exception; a regsvr32 failure yields false; a locked interop produces a log entry.